When a user selects several BCF issues that have different statuses, the issue panel shows the combined action buttons (Close, Resolve and Reactivate, or Reopen and Close). These buttons are always clickable, even when one or more selected issues do not permit that status change. The single-status case already greys out actions that are not allowed. A mixed selection should behave the same way: each combined button is enabled only when every selected issue allows the status change it performs.

Right now the method returns early for an empty selection, reads the first issue's status, and then branches. When every selected issue shares that status, it works out canChangeToActive, canChangeToResolved and canChangeToClosed inside that branch. It does this with issues.All over CanPerformAction and operationIssueChangeStatus, and the switch on firstStatus probably uses those results to enable buttons. The mixed-status branch only positions the buttons and sets Visible. So under the fcase that shows Close/Resolve/Reactivate, and under fcaseResolveAndActive (Reopen/Close), the buttons keep whatever Enabled state they had before. That can be enabled even though the selection does not allow the action.

To fix this, I move the three permission calculations above the uniform-status check so both branches can use them. In the mixed branch, I set btnActionClose.Enabled from canChangeToClosed, btnActionResolve.Enabled from canChangeToResolved and btnActionReactivate.Enabled from canChangeToActive. In the resolve-and-active case, btnActionReopen.Enabled comes from canChangeToActive, because reopening means going back to Active, and btnActionClose.Enabled comes from canChangeToClosed. I could compute narrower checks per case, but the uniform branch already uses the same "all issues must allow it" rule, so reusing one set of values keeps both paths consistent. The cost is that the checks now run even on paths that don't need them. For a selection this is cheap.

Edge cases: a selection where only some issues allow a transition must disable that button. Mixed selections that match neither fcase are unaffected by this change. A test should select issues with mixed statuses where one issue refuses Closed, and assert that Close is disabled while the other visible buttons follow their own permissions. It should also check that the uniform-status behaviour is unchanged.